Capturing a grid column's saved layout (id, sort direction, width and display index) currently means copying each field by hand wherever a column is saved. We want one consistent way to snapshot a live column into a layout record, so saved layouts stay correct and complete.

ColumnInfo is a protobuf-serialized record with fields such as ColumnId, SortDirection, WidthValue, WidthType and DisplayIndex, and it has an Apply method that pushes a saved state back onto a DataGridColumn. Nothing on the type does the reverse, so any caller that saves a column has to read those values itself, and it is easy for one such caller to miss a field. I want a constructor that takes a DataGridColumn. It will get the id from SavableDataGrid.GetColumnInfoId and read the sort direction, Width.Value, Width.UnitType and DisplayIndex.

Once a non-default constructor exists, the compiler no longer provides a parameterless one, and protobuf deserialization probably needs it. So I add an explicit empty constructor. The callers that save columns, probably in SavableDataGrid, still need to be checked and moved over to the new constructor. A test should save a column and read it back through Apply, checking that the sort, width unit type and display index all survive. It should also check that deserialization still works.